In this level sequence, the step that switches off the ground environment's colliders for performance permanently destroys every collider under that object. Those colliders cannot be brought back later. They should only be turned off, so the optimization stays reversible and the objects keep their components.

DisableMeshColliders gets every Collider in the children of m_objectWithMeshColliders through GetComponentsInChildren and calls MonoBehaviour.Destroy on each one. Its name says the goal is to disable the colliders, and its comment says this is because mesh collision is slow across the many ground meshes. Destroying goes further than that. The components are gone for good, so nothing can turn them back on, and any other code that still holds a reference to one of them ends up with a destroyed object. GetComponentsInChildren also returns every Collider type, not only MeshColliders, so all of them are affected.

The fix is to set enabled to false on each collider. That keeps the component and stops collision, which is what the method's name already promises. I keep the loop and the existing structure as they are and update the comment to say "disables". I'd check whether anything else calls Destroy on these colliders or relies on them being missing. A test should confirm that after the sequence runs, the child colliders still exist but have enabled set to false.